When the controller's queue runs a sequence from one of its own vaults, it leaves LocalUrl null, and the instrument is then left with no sequence to run. LocalUrl should always give the sequence the instrument actually runs: the downloaded copy when there is one, otherwise the sequence itself.

Today LocalUrl simply returns m_LocalUrl. Its documentation says it is null when the instrument runs the sequence itself, which is the case the queue uses for a sequence in one of this controller's vaults. So every reader has to remember to fall back to SequenceUrl when LocalUrl is null. Any reader that forgets ends up with no sequence at all. I would rather fix the meaning at the property than hunt down each caller, so the getter falls back to m_SequenceUrl whenever no local copy is set. The setter stays as it is, so the queue can keep assigning null.

The property is a DataMember, so serialization now writes the fallback value. After a round trip, the local URL equals the sequence URL, and the object no longer reads as "no local copy". Code that tests LocalUrl for null to decide whether a copy exists probably needs a look, or a different test. The upload target field is unaffected. A test should check that LocalUrl returns SequenceUrl when it is left null and returns the copy when one is set.